The shared libraries have been renamed: the BELMETRA_ assemblies are now ETRIMP_, and the entity namespaces moved under Entities (for example InvoiceEntities became Entities.InvoiceEntities). This view model still refers to the old names and no longer compiles. It needs to follow the new names so the project builds again.

This view model imports InvoiceEntities and has a using static on BELMETRA_Common.CommonFunctions. In the SaveCommand catch block it also calls BELMETRA_Common.CommonFunctions.WriteExceptionLog with the full name. Once the common library and the entity namespaces are renamed, all three references break. The fix is a straight rename: Entities.InvoiceEntities, ETRIMP_Common.CommonFunctions in the using static, and ETRIMP_Common on the WriteExceptionLog call. Because of the using static, I could shorten that call to just WriteExceptionLog. I'm keeping the qualified form so it matches the sibling view models that are getting the same rename. Nothing about behaviour changes.

The comment in that catch notes that it only covers starting the task. That stays as it is, since fixing it is outside this rename. The other view models in LannoRel and DalraRex need the same updates, as do the message-box types that become ETRIMP_MessageBoxWPF. A clean build of the solution is the real check. A search for any leftover "BELMETRA_" or a bare "using InvoiceEntities" should come back empty.